Two database tests each build their own throwaway aviation database inline: a temporary path, a factory, a names table and an items array with one serialized Info per name. The same half-dozen lines are copied into both tests, and the array is spelled out item by item with the names repeated. This makes the tests long, hides what each one is really about, and invites the two copies to drift. Each test should instead state in one line which names its database holds, with the setup kept identical and written once.

Right now `AnItemLookedUpByNameIsTheArrayRowOfThatName` and `ASearchFinishesWhenEachReadConnectionIsTaken` both build a temporary directory path of the form "db_" plus a GUID, then "aviation.db". They open a `DatabaseFilesystem.DatabaseFactory` with `true`, add a "names" name-location table, and add an "items" array of `Serializer.CreatePBFArray(new Info { Name = ... }, false)` entries. The only difference between them is the list of names, which is typed twice per test: once for the table and once inside each item. Nothing is broken. It is duplication that obscures the point of each test.

I'll pull this into a static helper that takes the names as params and returns the path. It builds the items from the same names with a `Select`, so the "one item per name, same order" rule that the lookup test depends on is held in one place. The settings-page tests are getting the same kind of refactor. Returning the path fits how the tests use it, since they pass it to `database.Open` and probably clean the directory up afterward. I'm not taking an open database instead, because the concurrency test has to change `MAX_CONCURRENCY` before calling `Open`. That needs `System.Linq`.

One subtlety is ordering. The path is currently computed before `new DatabaseFilesystem()`, and the files are written inside the `try`. With the helper, `new DatabaseFilesystem()` comes first and the files are written before the `try`. So if writing fails, the cleanup in the existing `finally` won't run. That matches a failure during setup and seems acceptable for tests. The tests' assertions don't change, and they should still pass. They pin down that the second name resolves to the second item, and that a search completes with a single read connection.